The label-printing code no longer builds against the current station type and application host. The station's twenty display-slot properties (and its print-label properties) now have different names, and the app's install folder and version are meant to come from the standard VB application info object rather than the old host wrapper. I want the code compiling again with the same behaviour as now: the same display list contents and order, the same normalising of empty slots on the station, and the same cached install directory. This blocks the next build of the handheld app.

Two things here no longer line up with what the module references. The install-directory helper keeps a Static cachedPath and fills it from AppHost.Application2.Info.DirectoryPath on the first call where it is still Nothing. The display-list builder walks a station object With block, slot 01 through slot 20, using properties named DisplayList_01 and so on. For each slot, except 13, it replaces a null or empty value on the station itself with String.Empty and adds it to DisplayItems. Slot 13 is added only when it has text and is never normalised. Probably both the property names and the host wrapper have moved underneath this code, so these references are what break the build.

The fix I am going for is a straight rename. The directory lookup reads My.Application.Info.DirectoryPath, and every slot accessor uses the DisplayLineNN form. I thought about two alternatives. One is compatibility properties on the station under the old names. The other is a small AppHost shim that forwards to My.Application. Either would keep this file untouched, but it would leave two names for the same data and hide the move from anyone reading the code later. The repetitive block also suggests folding the twenty slots into a loop by index, perhaps through reflection. I'm not doing that here. It would change how slot 13 is handled, and whether slot 13 should behave like the others is its own question. This change should not alter the list's shape as a side effect of a rename.

So the edge cases have to come through unchanged. With all twenty slots present, the list has twenty entries and slot n sits at index n minus 1. With slot 13 empty it has nineteen, and slots 14 to 20 shift down one. Null slots other than 13 end up as String.Empty on the caller's station. The local indexNN variables stay as they are. They are assigned and not otherwise used in this block, so renaming only the property accessors changes nothing about them. On the directory side, the caching rule is the same. A Nothing from the application info leaves the cache empty and the next call asks again.

Other files need the same treatment or the build still fails. The Globals module fills alDisplayList from the same station slots and needs the DisplayLineNN names. PrinterControl reads lbl_01 through lbl_12 for its print list and its verbose log line, and those become Label01 through Label12. frmLocate uses the host wrapper for its version label and for the file logger's persistent app-data directory, and both switch to My.Application. That form also qualifies its beep timer as System.Threading.Timer. Probably a RenleTro.Threading namespace in scope would otherwise make the short Threading.Timer name ambiguous; I still need to confirm that. It also builds its bar code with the filter value now called Pallet. I should still search the project for any remaining DisplayList_, lbl_ or AppHost references, including designer files and anything reached by late binding, since those would only fail at run time.

I also need to check that My.Application.Info.DirectoryPath returns the same folder the wrapper used to return. Label templates are probably resolved relative to it, and a different base folder would break printing without any compile error.

A test should build the display list from a station with every slot filled and assert twenty entries in slot order. A second case should leave slot 13 empty and assert nineteen entries with slot 14 at index 12. It should also null a few other slots and check that they read back as String.Empty on the station afterwards. For the directory helper, two calls should return the same non-empty path.